The UI won't build against the renamed status vocabulary for tweaks. StatusIconConverter still switches on the old TweakStatusKind members (Kept, RevertsAtBoot, Unavailable, Overwritten, Stale, GroupPolicyOverwritten, Failed), and those names no longer exist. The status icon on each tweak card needs to keep working with the current status names, and every state should still show the same icon it shows today.

The converter maps a TweakStatusKind to an icon name. Applied and Kept give "circle-check", RevertsAtBoot gives "rotate-cw", NotApplied gives "circle-minus" and Unavailable gives "ban". Overwritten, Stale and GroupPolicyOverwritten give "triangle-alert", Failed gives "circle-x", and anything else falls back to "circle". The enum's members now include AlreadySetByWindows, AppliedRestartPending, NotSupported, ChangedOutsideApp, NeedsAttention, ManagedByPolicy and Unknown. Other code such as TweakCardViewModel and LowestInputDelayViewModel is moving to these names too. I'm keeping Applied and NotApplied as they are and mapping each old arm to its new counterpart, so the icons and arm groupings stay the same.

I could collapse some arms or rely on the default, but then states would start showing the bare "circle", which changes what users see. The pairing I'm least sure of is Failed to Unknown keeping "circle-x". I should check the enum's doc comments to confirm what Unknown means. I also need to check that the enum has no members left over that would quietly land on "circle". A test should run through every TweakStatusKind value, check it gets the intended icon, and confirm that a value that isn't a status still returns "circle".